During support time, the gym's basketball setup also pulls Carla into the gym and pins her at a fixed spot whenever she is not already there. Placing Carla is not this part's job. It should only set up the ball, the wall and the landing floors, so that Carla is positioned wherever her own schedule places her.

Right now GymBasketball.Place, at TimeOfDay.SupportTime, checks whether the gym holds a Carla. It counts inactive children, because of the `true` argument. If none is found, it finds a Carla anywhere with FindObjectOfType and moves her into the gym at (0.4, -1.2) through DayKit.Move. The summary explains this by saying the science classroom holds Carla only after her study hall (Carla.CheckStatus). That makes the basketball part quietly responsible for where a character stands. It can also fight whatever else places Carla during support. I'm dropping the move completely instead of guarding it with more conditions, because the prop code shouldn't decide her location. I'm also removing the sentence about Carla from the summary so it describes only the ball.

Carla's support-time placement probably needs a look elsewhere, likely in Characters.Place or Carla.CheckStatus, to confirm she still reaches the gym when the CarlaGym throw (Carla.ThrowBallAtTeacher) needs her. A test should check two things: after this part runs, Carla's parent and position are unchanged, and the ball still ends up at (-1.4, -0.45).